Analysis protocol entries fail to find their detector plugin whenever the plugin's display name differs from its ID. For example, a plugin named "Burst detector" with ID "Burst" is never found, so its entry is silently skipped. Lookups should resolve plugins reliably, whatever their display name.

GetDetector(entry) passes entry.Name and entry.Version along. The exact-version lookup and GetLatestDetector then compare that string against each plugin's Name. But an entry's Name holds the plugin's ID, which is what AnalysisProtocol.AddDetector and AnalysisProtocolManager.Detector put there. So this only works while Name and ID happen to be equal. As soon as a plugin gives itself a friendlier display name, the exact match returns null and the entry is skipped, and the latest-version lookup finds nothing. The fix is to compare against ID in both places and keep the version rules as they are: an exact match when a version is given, the highest Version otherwise.

I am not renaming the entry's Name property, because that would spread into the protocol model. I am adding a comment at GetDetector so the Name-holds-ID convention is visible. The test burst plugin gets Name "Burst detector" while keeping ID "Burst". A test should check that its entry still resolves, both with a version and without one.